When a mine explodes, it damages enemies in its blast zone only if its explosion-force option is on. With that option off, the explosion hits nobody. Every enemy in range should always take damage, and the option should control only whether they get pushed away.

Right now the explosion loop in MineProjectie gathers colliders with Physics.OverlapSphere around the mine using zoneRate. It only calls TakeDamage when the collider has an EnemyBase and ExplosionForce is true. The force flag has ended up gating both the damage and the push. So a mine configured without knockback is silent, and that is clearly not what the flag is for.

The fix is to separate the two. The condition should only require an EnemyBase. The force value passed to TakeDamage becomes ExplosiveForce when ExplosionForce is set and 0 otherwise. I'm keeping the single TakeDamage call rather than adding a separate damage-only path, so damage, hit point and direction stay identical in both cases. I should probably check how TakeDamage treats a zero force, to confirm that 0 really means no push.

A test should place enemies inside zoneRate with ExplosionForce off and expect damage with no knockback. With the flag on, it should expect both.